This report's caption code no longer builds against the current accounting and system libraries. The entity-description enum names the caption uses have been renamed, the taxation-method check now takes a second argument, and `BasicFunctions` can no longer be resolved unambiguously. I want the report to compile again and produce the same caption as before. That means the "nicht fällig" suffix when the client taxes on a not-due basis, and the division's description when not all divisions are selected.

The caption builder starts from the report title. It appends " (nicht fällig)" when `BasicFunctions.gbGetTaxationMethodNotDue(oClientInfo)` is true, then a `<BR>`. If `chkAllDivisions` is empty, it adds "Betriebsstätte" plus the current division's text, fetched through `Entities.gsGetEntityDesc` with `wfEnumEntityDescType.wfDescription`. Otherwise it adds "Alle Betriebsstätten".

Three things break the build. First, the description-type enum uses a new naming scheme, so `wfDescription` no longer exists. Its counterpart, the member that returns the record's description text, is `wfEntityDescTypeRecordDesc`. Second, the taxation-method check now requires a second parameter. I pass `false`, which I expect keeps today's behaviour. I still need to confirm in the library what that flag means before relying on it. Third, the unqualified `BasicFunctions` is probably ambiguous now that several imported namespaces expose a type with that name. I add a using-alias pointing at the one in `dorrador.TalsaLor.Accounting.Main`, which is the namespace this file already imports. The alias is better than fully qualifying the call, because it keeps the call site readable. The account-sheet report needs the same alias.

The other report classes need the same enum remapping. Each old member has to map to the new one that renders the same text: short name, number, description, number plus description, matchcode, mask, or the smart form. Swapping them blindly would quietly change captions.

A test should check the caption in four cases: with and without `chkAllDivisions`, and with the taxation-not-due setting on and off. It should confirm the division text matches what the description form produced before.